Several server-side calls misbehave, and the test suite that drives the SDK's server service does not catch any of them. Listing a server's groups fails when the category is given by name or by neither name nor id. A stored web service is never found by its name and category. Saving a batch of server variables that mixes new ones with existing ones breaks on the new ones. A map's data models come back mixed with other maps' models. These paths should work as intended and be pinned down by tests against the real store, so they do not break again.

The SDK server service tests log the administrator on inside a controlled store and host the core services at the core's address. The `Run` helper currently hosts the server, process, asset and form services. The store's access-check tables cover navigation, categories, variables, server data and the rest, but not ENTITY, WEBSERVICE or DATA_MODEL. Any test that seeds those tables needs them added to the `AccessCheckTests` list. I also want a fixed server owner id, which I'll keep as a constant next to `Administrator` and `DefaultCategory`.

The faults sit in the services, so each test has to reach the real path. For web services, the category id goes to the query as the ASCII bytes of the hex string. That can never match a stored 16-byte id. Converting it with `BinaryConverter.ConvertStringToByte` fixes this. The test seeds a WEBSERVICE row under the default category and expects `GetWebServiceDetailsUsingNameAndCategory` to return that id and the proxy DLL name. It also expects null under a different category, so the filter is shown to be real and not just ignored.

For saving variables, `SaveServerVariables` checks whether each variable already exists by reading it. The reader seems to throw a `UserException` with `VariableNotExists` instead of returning null, so every new variable aborts the save. I'll treat that error code as "does not exist" and let any other exception through. The test seeds SV_RATE and saves SV_RATE changed to 8, plus SV_TAX and SV_MAX as new. It then reads all three back with `GetServerVariableValue`, which covers both the update branch and the insert branch.

For groups, `GetServerEntities` has to cope with a category identity that has a name but no id, and with an empty one. Resolving a name probably goes through the category service, so `Run` must host `CategoryService` as well. The list should hold the stored "Customer" group plus the group for the server's ungrouped variables, whose category id should come out as the default category. A `Grouping` created with no category leaves `Category` null, which probably trips the group-building code. Giving it an empty `CategoryIdentity` in the constructor fixes that, and the XML writer must then skip `categoryid` when the id is empty, not only when the category is null. In the repository query that formats the category id, the id should only be formatted when `useCategory` is set, since an absent id should not be pushed through `FormatGuid`. The test loops over both category shapes and expects the same result from each.

For data models, `GetLocalAndServerDataModels` adds the map's own models, then the form's, then every local data model from the reader with an empty filter. That last step is why another owner's models leak in. Filtering on `OwnerId = GlobalSettings.ServerId` keeps only the server's own. The test seeds "Policy" owned by the server and "Invoice" owned by another id, builds a Claim process holding its own "Claimant" model, and passes no form. It expects exactly "Claimant, Policy", which also shows that a null form is fine.

The DATA_MODEL seed stores its XML through the `CONVERT(NVARCHAR(MAX), DATA_XML, 1)` column key, presumably because that is how the reader selects it. Each test goes through `Run`, so the logged-on administrator session and the full set of hosted services are the same in every case.